When a chip lands in a betting board slot, the matching symbol gets highlighted on the fortune wheel, even when the board is not the player's. Only the player's own bets should mark the wheel. Otherwise the wheel shows symbols the player never bet on.

Right now BettingChipSlot, once it accepts a chip, reports the bet to its board. It then always calls FortuneWheel.Instance.OnPlayerSelectedSymbol with the chip's symbol, whichever board owns the slot. The comment there says the intent is to keep the wheel in step with what you bet on the board. The name OnPlayerSelectedSymbol also points to it being meant for the player only. So chips placed anywhere else, such as on an opponent's board, wrongly light up wheel symbols. I'll guard the call with bettingBoard.IsPlayersBettingBoard(). That keeps the decision at the slot, where the board reference already is, and the wheel code stays as it is. ReportPlayerBet and the chip sound still run for every slot.

In the SnakeWheel test, the ChipPanel/SlotD chip should not end up marked on the wheel. The test should assert that the first child of Wheel/SliceD/Content/Symbol is inactive. It should do this before the later swipe onto PlayerBoard/SlotC. The camera Z-key tweak goes in separately: zooming out only happens when the orthographic size is below normalCamSize.